Batch export of sheets to DWG and PDF reports a sheet as successful even when Revit declines to produce the file. The user is told the export worked when no file exists. Each failed export should appear as a failure with an error message, so that missing outputs get noticed.

Right now the DWG branch calls doc.Export(pasta, nomeBase, ids, dwgOpts) and the PDF branch calls doc.Export(pasta, ids, opts). Both ignore the boolean that Revit returns, and then both set resultado.Success = true. Revit can return false without throwing, so a declined export falls through and counts as a success. The surrounding catch (Exception ex) already turns thrown exceptions into failure results. The simplest fix that keeps one failure path is to check the return value and throw an InvalidOperationException with a format-specific message, DWG or PDF, when it is false. The existing catch then records the error the same way it records every other failure. I could set Success = false by hand in each branch instead, but that would duplicate the error-message handling.

The PDF export runs inside a using block. Throwing from there still disposes the options object before the catch runs. A test should use a document stub that declines every export, with both formats enabled. It should assert that no files appear in the output folder, that results come in the order DWG then PDF, and that each result has Success false and a non-empty ErrorMessage. The test document probably needs a flag like DeclinesExport for this.